Each physical line is supposed to remember the line number it was built with, but the value passed to the constructor never reaches the property. Classifying a line also depends on an implicit default-member call that is hard to read. Line numbers must be correct, and the classification call should be explicit.

In the PhysicalLine constructor, the parameter lineNumber has the same name as the property LineNumber except for case. Visual Basic ignores case, so inside the constructor the unqualified name refers to the parameter. "LineNumber = lineNumber" therefore assigns the parameter to itself, and the property is never set. Anything that reads a line's number, such as error reporting or lookups, probably sees a default value. Renaming the parameter would also fix this, but qualifying the target with Me is the smallest change and leaves the constructor signature alone. A test should build a PhysicalLine with a known number and check that LineNumber returns it.

FinishLogicalLine casts to UndefinedLine and then applies (raiseErrorEvents) straight to the cast. This relies on UndefinedLine having a default member. I'll name the classifying member explicitly as ClassifyLine. I still need to confirm that UndefinedLine exposes it under that name and that any remaining default-member callers are updated. This is part of a wider cleanup: Term's o becomes Term, Implements clauses are added to IdentifierToken, and ModifierCollection becomes ModifierTokenCollection. The whole project needs a build to confirm that everything still compiles and behaves the same.